The method that loads gender pay gap employees keeps a local string whose only purpose is to hold the stored procedure name for one moment before it is handed to the command. That adds noise for readers. Tidy it away without changing behaviour.

Right now the method declares `str` as an empty string next to `success` and `strConnString`. Inside the try block it assigns "spxSelectGenderPayGapEmployees" to it and then immediately copies it into `cmdDB.CommandText`. Nothing else in the part I'm editing reads `str`, so it looks like a leftover from a pattern where the name was built or logged. I still need to check the rest of the method, including any catch or logging code, to be sure nothing else refers to it, because removing the declaration would break the build if something does.

The simplest fix is to set `CommandText` straight from the literal and drop both the declaration and the assignment. I could hoist the name into a constant, but with one use that adds indirection for no gain. The command type, both parameters (`@lngPKCompany`, `@dtmLastDayInTaxYear`) and the connection stay as they are. A test should confirm the same procedure is called with the same parameters.